If a button is tapped again while its touch wobble is still springing back, the new wobble starts from the partly shrunk or stretched scale and treats it as the rest size. Repeated quick taps let the button drift away from its true size. Every tap should wobble around the button's real resting scale.

Right now the touch handler in ButtonWidgetStd sets _isWidgetTouch and, when isTouchEffect is on, always copies the widget's current localScale into _initialScale before restarting the reaction timer. When a tap arrives while _isWidgetTouch is still true, the previous wobble is mid-animation. So the scale being captured is a transient value, and that value becomes the new "rest" target. Each quick re-tap compounds the error.

I'll read _isWidgetTouch before overwriting it, to tell a fresh tap from one that lands during the spring-back. In the spring-back case I keep the existing _initialScale, snap the widget back to it, and reset _countFrame so the animation restarts cleanly. Otherwise I capture the scale as before. I'd rather not drop the capture entirely, because the code relies on it to pick up whatever scale was last set on the widget. ButtonWidget has the same handler and needs the identical fix. A test should tap twice during one wobble and check that the widget ends at the original scale.